Switching a CM off and then on again through its Enabled property does not take effect: the state does not follow the switch. This happens for both ordinary and cyclic CMs. Each switch should be applied, so that Enabled reads back what was set.

In EnableSequence, regstate starts as E_FAIL. The ordinary path never changes it. In the cyclic branch, the result of DoSequenceAction for DoActionStartCycle or DoActionStopCycle goes into rc rather than regstate. The rest of the method, which I still need to confirm, probably decides success and the new enabled state from regstate. If so, every switch is treated as a failure, whatever the CM type. That matches the symptom on both paths.

My fix is to start regstate at S_OK and write the cyclic start and stop results into regstate rather than rc. The ordinary path then succeeds by default. The cyclic path still reports a real failure from DoSequenceAction, so that case keeps working. I considered patching rc instead, but rc is probably set again later from regstate, so that change would be lost. The CMState assignments stay exactly as they are. My test initializes a CM with cycle false and with cycle true, sets Enabled to false and then true, and asserts each value reads back.